When several URLs are tested concurrently and the shared cancellation source is cancelled while tests are still running, their completions are skipped and no longer counted. The overall wait may then never settle. Every test's completion should always be counted, so the wait reliably finishes.

Right now each TestUrlWithDetailsAsync call gets a ContinueWith that is registered with cts.Token, and so does the timeout-protection continuation. Once cts is cancelled, any continuation that has not started yet is skipped. Its body never runs, so the completion counter stops short of totalCount and those outcomes are ignored. The existing comment assumes tcs is always set already by the time cts is cancelled. That only holds if nothing else cancels cts. If the cancellation comes from elsewhere, both the per-URL continuations and the timeout continuation can be skipped, and tcs probably stays incomplete.

I will drop the token from both ContinueWith calls and rewrite the comment to match. I could instead keep the token and add a separate cancellation hook that completes tcs, but that adds another path to reason about. The continuation bodies are already idempotent: they check tcs.Task.IsCompleted and use TrySetResult, so running late is harmless. Late continuations may still touch state after cts is cancelled or disposed, and that part of the body still needs a look.

A test should cancel cts before any URL test finishes and assert that the awaited result completes, with null when no URL succeeded.